Boards that have holes, meaning grid positions with no cell at all, crash the match-3 logic. Picking a random block to convert, and counting neighbouring enemies, throw null reference errors whenever they touch such a position. Both should simply treat a missing cell like an empty one.

In CellManager, the random-pick loop draws x and y with Random.Range(0, 7) and immediately reads Map[x, y].Block. IncreaseEnemy checks the 7×7 bounds and then reads Map[y, x].Block. Both assume every slot in Map holds a Cell. On layouts where some positions are left null, this throws before the existing "Block == null" guard can run. The fix is to test the cell itself for null first in each place and fall into the same skip path. For the random loop that path is continue. For IncreaseEnemy it is an early return. Short-circuit evaluation keeps the Block access safe. I prefer this to filling holes with dummy cells, because other code probably relies on a null slot meaning "no cell".

The same assumption shows up in other partial files of CellManager. There is the panel scan over Map[(y+i),x].Panel, another random-pick loop, and CellDestroyCheck, and they need matching guards. One edge case is the random-pick loop itself: if too many picks land on holes or empty cells it keeps retrying, and how it ends still needs a look. A test should build a board with null slots and confirm that neither routine throws. It should also check that IncreaseEnemy never adds a hole to cellList.